The alpha-pulsing logic in the enemy update stores the next alpha in a variable called `temp`, which says nothing about what it holds. I want the variable to have a descriptive name so the fade clamping is easier to read and maintain, with the behaviour left exactly as it is.

Right now the update adds `alphaChange` to `ColorAlpha` and stores the sum in an int named `temp`. If the sum goes above 100, the step reverses and the value is clamped to 100. If it drops below 30, the step also reverses and the value is clamped to 30. The result is then cast back to byte and written to `ColorAlpha`. The logic is fine. The name `temp` just hides the fact that it is the candidate alpha for this frame, so a reader has to trace the arithmetic to find that out.

I'll rename it to `newAlpha` everywhere it appears in this block. That covers the declaration, both comparisons, both clamp assignments and the final cast. Keeping it an int matters, because it lets the sum go past the byte range before clamping. The variable is local, so nothing else in the project needs updating. This is a pure rename, so no test has to change. If anything, an existing check that alpha stays within 30 to 100 and bounces at the limits should still pass.